The loyalty request tests leave several behaviours unchecked. Nothing confirms that a param re-added under another letter case replaces the first one, or that a list value goes out as one Param element per entry. Piped entity decoding and the loyalty date format are not checked either. I want tests that fix these rules so later refactoring cannot quietly change the XML sent to the loyalty server.

The request builder is used with one-off values, but the existing tests only check simple round trips. I want to pin several rules together. A DataItem's Params should treat names without regard to case, so adding "Row" and then "ROW" leaves one entry whose value is "B". Lookup through Item("row") should find it. On a DataItems holding a single item, Item(1) should return Nothing rather than throw. When a param's value is a List(Of Object), the outgoing message should contain one Param element with the same Name for each element, in list order. To check this end to end I reset TestDatabase, configure visLOYALVISTA, set SkipParse, call Request for MEMBERDETAILS, expect 0, and look for the exact DataItem fragment in ResponseMsg.

Two smaller helpers also need checking. ParseXMLPipedEncodedToText should decode only the pipe-prefixed entities lt, gt, amp, quot and apos, and leave a bare &lt; as literal text. The shared FormatLoyaltyDate should produce a 24-hour timestamp with no separators; 15:04:05 is a good probe for both the hour and zero padding. If any of these fail, the fix probably belongs in the collection or serialisation code rather than in the tests. The companion submit and payment connector tests cover the neighbouring paths.